When start-up finds a different number of cameras than configured, the error message reports the two counts the wrong way round: the expected count appears where the found count belongs. The message should state correctly how many cameras were found and how many were expected, so operators can fix the setup.

Start-up compares `num`, the number of cameras detected, with `GD.Settings.GetFullNumberOfCamerasExpected()` and throws when they differ. The exception text comes from `string.Format(UserMessages.WRONG_NUMBER_OF_CAMERAS, expected, num)`, so the expected count fills placeholder 0 and the found count fills placeholder 1. The message template probably names the found count first and the expected count second. If so, an operator with two cameras plugged in and four configured is told the opposite of the truth. I still need to confirm the placeholder order in `UserMessages` and in any translations.

I will swap the two arguments in the call rather than reorder the placeholders in the template. Localized copies of the message may share that order, and changing only the call leaves them alone. The comparison and the abort behaviour stay the same. A test should force a camera count mismatch and check that the exception text shows the found count and the expected count in their correct places.